The `flashtaskbar` script command currently does nothing. Running `flashtaskbar 'Title' 2` should make the named window's taskbar entry ask for attention, and `flashtaskbar 'Title' 2 0` should stop it. On this host the window manager should actually see the request. Without that, lessons that rely on flashing to get the user's attention give no sign at all. A test should confirm the window is flagged after the command and unflagged after the stop form.

Today the command ends in `Taskbar.FlashTaskbarTab`, which has an empty body. Its comment says there is no taskbar here, so there is nothing to flash. The fix is to build a `FLASHWINFO` and call `FlashWindowEx` through user32. The flag is tray flashing when `flash` is true and stop when it is false, with `uCount` set to the count. That needs the struct and constants added to the Win32 helper. I expect the runtime's user32 layer probably maps this onto the X11 urgency hint, but that still needs a look.

The test is the part to get right. Checking some managed flag would only prove I called the API. I would rather read what the window manager reads: the `WM_HINTS` urgency bit, the same thing `xprop -id` prints. The form's `Handle` is not the top-level X window. The hints sit on the frame around it, so I use `XQueryTree` to get the parent and read hints from that. I free the children list and the hints, and close the display in a `finally`.

The flags field is the first long of `XWMHints`. The urgency bit is 0x100. `Marshal.ReadInt64` assumes a 64-bit process, which I accept. If `XGetWMHints` ever returned null, the read would fault; it should be there once the form is shown.

The test shows a form titled "FlashTestForm" and runs `flashtaskbar 'FlashTestForm' 2`, then asserts the window is urgent. It then runs the same command with a trailing 0 and asserts the urgency is cleared. That pins down both directions, and it checks that the form is found by its title.